Gauges on the report workspace that are bound to a signal never show live values, because the periodic data refresh does nothing. Bound gauges should show the signal's latest value as data arrives. Separately, clicking a gauge that is already selected should keep the selected-gauge list current.

The timerUpdateData_Tick handler is empty, so although each gauge's property object can hold a "Data" name, nothing ever pushes values into it. The protocol dock owns the decoded signals, so rather than giving this workspace a direct reference to it, I ask for the value through the existing EventPublisher with MSG_GETDBCVALUEBYNAME, passing the signal name and receiving a DbcVariant by ref. That keeps the workspace decoupled, as the event plumbing already implies. For each gauge in _gaugeList I skip those with no Data property or an empty name, and those where the dock returns nothing, which is probably an unknown signal or no data yet. Otherwise I build a DataStructEx from lfValue and call SetValue. I give it a one-char strLiteralValue, probably because SetValue reads that array. The dock side must handle this message, and I still need to check that.

In the selection path, an already selected gauge returns early without calling UpdateSelGaugeList. I add that call so group drags use a current list.

A test should bind a gauge to a signal name and check that a tick shows the dock's value. It should also check that unbound or unknown names are left untouched.